Course titles read from the InfoPath XML come out with XML escaping left in. A name containing an ampersand or angle bracket shows up as "&amp;" or "&lt;" instead of the real character. Course names should come through as the plain text the author typed.

ParseCourseName finds the first XText under the "curs" element and calls ToString() on it. For an XText node, ToString() gives the node's XML serialization, not its content, so any reserved character is re-escaped. The name then carries "&amp;" and similar entities into everything downstream. The StartsWith check against revision.Code also runs on the escaped form, so the code prefix may not be stripped if the code itself contains such a character. Using nameNode.Value gives the unescaped text. TrimStart, the prefix check and the trim of spaces and dots work as before on that string. The null check that throws InvalidDataException stays the same.

The same ToString() mistake appears in the other XText readers, the nullable helper and StringOrNull. They need the same fix, cast to XText and take Value, so every field is decoded the same way. A test should load a course whose title contains "&" and "<" and check that the parsed name holds the literal characters. It should also check that a leading code plus ". " is still removed.